Asking for kgo-edu in any non-PROD environment, such as TST8, crashes with a NullReferenceException, because that module has only a PROD entry. It should fall back to its one server and return the normal launch file. Modules with a single server need to work in every environment.

Today getUriSelector picks defselector as the first env2UriList entry whose env equals DENV and whose smc is SMCTYPE.OFF. If no entry matches it is null, and getRemoteUri and getJNLPFile then throw a NullReferenceException. kgo-edu lists only a PROD row, so TST8 hits this path. I could add TST rows to the catalogue for kgo-edu, but that duplicates data and leaves every future single-environment module exposed. Instead, when the exact match is null, I take the first SMC-OFF entry of any environment. Exact matches still win, so the existing modules keep their behaviour. The smcselector path I have not changed; it probably needs a look for the case where SMC is on and no row matches.

The doc comment on SupportedJNLPs has to change too: it should now say that TST8 takes the PROD row. I'm adding a catalogue test case for kgo-edu with TST8, SMC OFF, JVM 1.8 and SSL not avoided, expecting the PROD https kgoapp.jnlp URL. That pins down both the fallback and that the SSL scheme is kept.